The wizard's right panel works out its own fallback system template folder when no path is configured. That logic duplicates the system setting control's default-folder rule, so the two can drift apart. The panel should use the same default the settings screen shows.

Today the panel's getter reads Settings.Default.strWizardSystemTemplatePath and returns it if it is non-empty. Otherwise it repeats the rule by hand: the SAT agent with CHN gets systemIRFileCHN, SAT with CHT gets systemIRFileCHT, and everything else gets systemIRFile. UserC_System_Setting.getDefaultFolder already encodes the same rule. Because it is an instance method tied to its own fm, the panel cannot call it, and that is probably why the copy exists. I make it a static method that takes a FormMain and reads fm.dfm the same way. The settings control's own caller then passes this.fm. The panel's getter becomes a single fallback to that method, and the MileRex.Data using goes away if nothing else in the file needs it.

For SAT with any other language, and for non-SAT agents, the result is systemIRFile, which matches the old panel logic, so behaviour should not change. A test should fix the configured path winning when it is set, and each agent/language case returning the expected path when it is empty.